Several device windows in the pribors namespace pass each incoming message to the base ReceiveMsg twice: once at the start and again at the end. Any base-class side effects therefore happen twice per message. Each message should reach the base handler exactly once, before the window's own handling.

In this window's ReceiveMsg override, base.ReceiveMsg runs first. Then, if the message is WM_PRIBOR_RX_DATA, the local switch runs. After that, base.ReceiveMsg is called again with the same arguments. The existing comment even says base-side effects happen twice. Whatever the base does with a message, such as logging, state updates or forwarding, is doubled. The sibling windows follow the same pattern, so I fix them together. Some use early returns, so the trailing call was skipped on some paths and not others. That makes the behaviour inconsistent as well as duplicated.

I keep the leading call and drop the trailing one. The comments say the base should see each message before local handling, and keeping the first call preserves that order. I update the comments to say "once". In the handlers with early returns, this also makes every path equal. A test should send one message and check that the base handler runs exactly once. It should cover both WM_PRIBOR_RX_DATA and other messages.